Opening the character info page again after equipping an item in another class takes off everything the character wears. The item goes back to the bag, and the account records it as unequipped too. That happens only because the class's equipment preset does not list the worn item. The preset should take in what the character actually wears, so the item stays equipped.

Separately, the illustrations book's equipment side needs to work. It should list the selected class's album-registered items in album order and show an item's info when tapped. The filter page's grade tabs should narrow the list.

Today, reopening the character info page checks the worn items against the class's equipment preset. If a worn item is not in the preset, the page sends CGUnequipItemAllReq. Everything comes off: the client's equip data for the item goes back to ItemInventoryType.BAG, and the account entry drops to INVENTORY with EquipOwner zero. The item in question was equipped through a normal commit and sits in PC_EQUIPED in the MAIN slot, so the player has done nothing wrong. The mismatch exists only because the preset was never told about the item.

I want the preset to learn the worn item when it finds one. An item that is PC_EQUIPED under the character's first commit should be added to that class's preset rather than treated as foreign. The other fix the code invites is to keep the unequip-all and make every equip path update the preset. I think that is more fragile: any path that misses the update silently strips the character again. Treating the worn state as the truth at the point where the page compares them covers every such path. I still need to check where the info page does this comparison and how the preset is stored per PcId.

The test should then show that after the world map, the town and the info page, with a few frames run, the item is still PC_EQUIPED on the client. It should also check that the class's equip DbIds for the account's PcId contain the item, and that the account entry is still PC_EQUIPED with the PcId as owner. Because this test now leaves the account with a worn item and a grown preset, it has to put things back for the other tests. That means clearing the entry's owner, owner type, slot and inventory type under the account lock, taking the item back out of the preset, and logging in again to the account rather than just going to the world map.

The illustrations book needs its equipment side. Its toggle should show the items whose Item REGISTER_ALBUM is "TRUE", ordered by ALBUM_INDEX, as the inventory's illustration list. Each of those should be equipable by the class selected in the icon list, checked with GIllustratedHelper.IsClassEquipable. Tapping the first slot should show the item info panel keyed to the first registered item.

The filter page then matters. Turning off the first grade tab and confirming should return to the book page with the list narrowed to items whose GRADE is not 1. The order must still match the album order. I need to make sure the filter is applied to the same ordered source rather than rebuilding it some other way, or the sequence equality will not hold.

An edge case is that the equality with the full registered list assumes every registered item suits the selected class in this data. I should keep that assumption visible by also asserting equipability per item, so a data change shows up as a clear failure rather than a confusing ordering mismatch. The book section should also end with no new exceptions before the comment cleanup that follows.